The daily sign-in panel exists, but nothing in the game ever opens it; it only appears when code explicitly asks for a particular day. Players never see their daily reward. The panel should open by itself the first time the game starts on a given calendar day. Each such day should move one step further through the seven-day cycle, wrapping back to the first day. Loading another scene or relaunching later the same day should not show it again.

Right now `UI_Manager.ShowSignIn(day)` only runs when a caller asks for it, and the existing test does exactly that with `ShowSignIn(2)`. In its `Start`, `UI_Manager` shows the car-select menu and wires up events, but does nothing about sign-in. I'll add the trigger there. The comment in that method already notes that every singleton's Awake has run by then, so calling `ShowSignIn` is valid at that point.

I'll store two values in PlayerPrefs. One is the day of the year of the last showing. The other is the index of the next day in the cycle. When today's `DayOfYear` differs from the stored one, I record today, save `(day + 1) % 7` for the next time, and show the stored index (defaulting to 0). `GetInt` returns 0 for a missing key and `DayOfYear` is never 0, so the very first launch always opens the panel. I'm keying on day of year rather than a full date because it is a single int in PlayerPrefs. The index advances when the panel opens, not when the reward is claimed.

The test needs rewriting around this. After `Stand` (which probably resets prefs), the panel should already be active with day 0 marked as today. Claiming should add 50 coins. Loading game2 on the same day should not create the panel. Then I set the stored day to yesterday and load game1. That should show day 0 masked as done, day 1 as today, and day 2 unmasked. Claiming should bring gold to 155 and mask day 1.